The list of available connections returned through the automation interface does not say which environment each saved connection points to. Callers need the environment (the appSet name, such as SAMPLE) for every saved connection so they can tell connections apart and choose the right one.

The saved connections live in UserConnectionManager, and GetAllAvailableConnections on EPMAddInOOAutomation turns them into an XML-like text answer. That answer probably carries the connection's name and server details but no appSetName element. The environment is probably already in the descriptor that EPMAddInAutomation.GetConnectionDescriptor gives for a connection such as Finance, so the automation layer only needs to write it out for each entry. It should not be looked up again from the server. Whatever writes the per-connection element has to emit an appSetName tag, and I still need to check whether other callers parse that answer and would notice a new element.

A test should pin this down using a real saved connection. It builds one with UserConnectionManager.CreateUserConnection from the Finance descriptor, stores it with Update, and asserts that the answer contains exactly "<appSetName>SAMPLE</appSetName>". The test deletes the connection in a finally block, so a failed assertion does not leave a stray saved connection that changes later tests.